The FeatureLayer source file, like many other files across the viewer project, carries a long tail of using directives for namespaces it no longer draws on. Among them are ColumnBased, OGRImpl, ORC, Sensitivity, SymbolDescriptors, PropertyBag export and SubFeatureLayer. This clutter hides the file's real dependencies, triggers IDE "unnecessary using" hints, and makes later refactors look riskier than they are. The file's imports should list only the namespaces the code actually needs, with no change to behaviour.

The FeatureLayer partial class file opens with two groups of using directives, one above and one below the file-scoped namespace declaration for QUARONEX.LibViewer.Layer. Many of them look stale: LibGo.Data.ColumnBased, Drawing.Helpers.Chromatic, View3D.Extending, the OGRImpl and OGRImpl.Entities namespaces, Data.ORC, Drawing.Vector.SymbolDescriptors, PropertyBag.Export, LibViewer.PropertyBagExtensions, the two View3D.Sensitivity namespaces, Drawing.Helpers, Drawing.Vector.Info and Plugin.SubFeatureLayer. They are probably left over from code that has since moved out of this class. The same kind of clean-up is needed in the sibling viewer files, so I'm treating this as one sweep rather than a one-off.

I'll remove only the directives the analyzer flags as unnecessary and leave the aliases alone, such as Ray = Vortice.Mathematics.Ray. The namespaces that are still used stay, for example Data.Feature, ColumnHelpers, Drawing.Vector, Collections and Helpers.Expressions. I'm not reordering or consolidating the two blocks, because that would make the change harder to review. This is a partial class, so other parts may rely on different namespaces, but using directives are per file. Removing them here cannot affect those other parts.

The edge case to watch is extension methods. A namespace can look unused and still supply an extension method, and PropertyBagExtensions or Drawing.Helpers could be doing that. Dropping such a directive either breaks the build or, worse, lets a different overload resolve. After removing the directives, the whole solution needs to build in every configuration, including any conditional-compilation paths. Beyond that clean build, there is no behaviour to test, and the existing tests should pass unchanged.